The comment in the HotSpareCoverageList copy constructor says the copy shares the result-code object with its source. The code builds a new ReturnCode from the source's, so the comment is wrong. It should describe what actually gets copied and what stays shared, so readers don't reason about aliasing that isn't there.

The copy constructor first sets returnCode to a default ReturnCode. It then assigns hotSpareCoverage straight from hscl, which shares the array. Last, it sets returnCode to a new ReturnCode built from hscl.returnCode. So the result code is its own object, while the array and its elements are shared. The comment claims both are shared, which would lead a reader to expect that editing one list's return code changes the other's. That is false.

I will only fix the comment. I won't touch the code, because that would change how copies behave. The new wording says the default is replaced by a copy of the source's result code, and that the array is still shared with no element cloned. The same stale "shares" wording turns up in many sibling copy constructors, such as MirrorFailed and GhostVolume, so I am correcting those together. A test could check that the copy's returnCode is a different instance from the source's, while hotSpareCoverage is the same array.